Disconnecting should leave the maintenance log grid empty. Reconnecting should list the device's records again, with nothing stale carried over. Today the log queue is replaced with a new one on every connect, and the test never checks the grid between disconnect and reconnect.

On every connect, the connect path assigns a fresh Queue<string[]> to mLogQ. According to its own comment, ResetControlsForDisconnect calls Clear on that same field, so the disconnect already empties it. The field is also initialised where it is declared. That makes the reassignment redundant, and it is a source of confusion: anything still holding the old queue, such as mLogbgWorker, would probably drift from the field. I drop the reassignment and let the declaration plus the clear on disconnect own the queue's lifetime. I note that rule next to the field.

The plug-replacement test currently disconnects and reopens the port inside one Run call. A grid that never emptied would still pass. I split it into three steps: disconnect, wait until Rows() is empty, then OpenPortDefault and wait for the replaced rows to return. The Writes(49004) expectation of 1, 2, 3, 2 stays as it is.